Two helper methods in the robot code, GetScanN and EstimateLocation, spell out System.Collections.Generic.IEnumerable in full in their parameter lists. This is noisy and inconsistent with the rest of the code. The signatures should read cleanly, with no change in behaviour.

GetScanN orders a sequence of RobotScan by ScanTime descending to pick the nth most recent scan. EstimateLocation takes the same kind of sequence plus a time and calls GetScanN for the latest and previous scans. Both declare the parameter with the fully qualified System.Collections.Generic.IEnumerable, which clutters the signatures. The file already calls LINQ methods such as OrderByDescending, so it probably has a using for System.Linq, and I still need to confirm that System.Collections.Generic is imported too. If it is not, I add the directive at the top rather than keep the long names.

The fix is to write the short IEnumerable<RobotScan> in both signatures. It is the same type, so callers, overload resolution and behaviour do not change. I should check that no other IEnumerable type, or a local alias, is in scope that could make the short name resolve to something else. A successful build is the real test here. Existing behaviour of GetScanN and EstimateLocation should stay as it is.